Sequencer samples play one step late. The per-track flags are written for the step that is currently highlighted, but ChucK reads them as a step begins, so a newly toggled cell sounds on the following step. Each cell should sound on its own step, and the tests should check what ChucK actually sees at that moment.

Right now BoardManager computes current_value, highlights that column, and writes flag[i] from the state of that same cell. ChucK samples the flags when a step starts. No frame runs between the end of one step and the start of the next, so ChucK picks up flags that were written for the step before. My fix is to compute next_value as (current_value + 1) % 16 % board_state_ and read the cell state from that column, while highlighting stays on current_value. Shifting the highlight instead would leave the visuals out of sync with the advancer.

The test helper flagAt also samples at the wrong time. It waits for getLastStep to equal the index and then sleeps a fixed 100 ms. Instead it should run frames until the step before the index has been reached. It should then poll ChucK's current_step until it equals the index and read flag[track] at that point. That captures the flag exactly as ChucK reads it at the start of the step, with no extra frame in between.